The using block at the top of the namespace CalneLor_arkuszy_spisowychPROG_1 file is cluttered with aliases into the KMPRuntime namespaces that the code does not seem to need. Some may point at types that no longer resolve, and they add noise and build warnings. The header should list only the imports the file actually uses, to match the cleanup going on across the other program files.

The file declares its usings inside namespace CalneLor_arkuszy_spisowychPROG_1 as type aliases: Builtin, Dates, Language, Boolean, Keyboard and PointerValue from KMPRuntime.Lang, then ExecutionControl, FormStack, ClassRepository, DataEngine, DBAssign and ParentProgram, plus System.Collections and System. As far as I can tell, Builtin, Boolean, PointerValue, DBAssign and ParentProgram are never referenced in the body. The Boolean alias also shadows System.Boolean's simple name inside the namespace, which makes it easy to confuse. The same kind of pruning is happening in other program files, so this file should follow it.

I'll delete only those five aliases and keep the rest, including Dates, Keyboard and DataEngine. I won't swap to namespace-wide imports, because that could bring in ambiguous names. Before deleting I need to search the file for each alias, including the `[ParentProgram]` attribute form. Once Boolean is gone, any `Boolean` in the file resolves to System.Boolean, so I have to confirm no code relied on the KMPRuntime type. The check is that the project still builds cleanly with no new unresolved-type errors.